A GunMarisa shot that is in flight when the game is saved does not come back correctly after reload. It loses part of its course and can fly off or hit the wrong place. A reloaded shot should carry on exactly as it would have without the save.

This shot's ExposeData saves position, root, core, direction, fixedRadius and angle. But direction is scribed twice, and angle2 and real are never saved. On reload, SpawnSetup skips its setup because respawningAfterLoad is true. So angle2 and real come back at their defaults and the shot resumes on a bad heading and step length. The duplicate direction line was probably meant to be angle2. I'll replace it with angle2 and add a look for real. Keeping the existing keys unchanged is simpler than recomputing in SpawnSetup, which would need launch data the shot no longer has. I'll update the doc comment to match.

The sibling comet classes have the same copy-paste slip and need the same angle2 fix. One of them also needs its hitpawns list scribed as references, so pawns already hit aren't hurt again after load. A test should save and reload a shot a couple of ticks into flight. It should then check that the shot still lands where it would have: the target takes the expected damage and the shooter takes none.